The tabular importer that drives the OLEDB proxy only works on Windows. On Linux it looks for the proxy as a Windows-only ".exe" path with a backslash, so it never finds it. Separately, the final Done reply to the proxy can block the importer forever if the proxy has already exited. The importer should find the proxy on any OS and should never hang on that last reply.

Right now the proxy path is built by combining the base directory with the literal @"OLEDBProxy\OLEDBProxy.exe". On Linux that backslash is treated as part of the file name, and the binary there has no .exe suffix. I'll pass "OLEDBProxy" and the file name to Path.Combine as separate segments, and choose "OLEDBProxy.exe" or plain "OLEDBProxy" with OperatingSystem.IsWindows(). That is cleaner than adding another hardcoded string for each platform. The stale using for PointMap.Service also goes, since the CIF importer that needs it lives in the contract project now.

When the importer gets Done, it answers with Done before closing the proxy, and it uses SendMultipartMessage for that. That call blocks with no limit. If the proxy has already gone, the importer stalls at the end of an import that otherwise worked. I'll switch to TrySendMultipartMessage with the existing _timeout so the send gives up and the loop can still break.

A test should pin down that a proxy which exits before the Done reply no longer hangs the importer. It should also check that the path resolves to the right name on each OS.